An API call can sometimes return before the real-time side has handled it. This tends to happen after an earlier call timed out waiting for its acknowledgement and the controller then acknowledged that older command late. The next call sees the leftover acknowledgement and proceeds as if its own command were done. It may then read a result block that has not been written yet, or report success for a command that has not run.

Each call should wait for the acknowledgement of its own command. A stale acknowledgement from an earlier command should never count.

Every API method follows the same handshake. It takes hAPIMutex, writes the parameter block into KSMSharedMem, and seeks back to APIOffset. It then calls hAPICmdEvt.Set() and waits on hAPIAckEvt.WaitOne(10000). On a timeout it releases the mutex and returns Failed (one file reports DOWNLOAD_TIMEOUT instead), and the comments say the shared block is left as it is. Those comments also say the controller may still act on a command after the timeout. If it does, it signals hAPIAckEvt when no caller is waiting, and nothing clears that signal. The next caller's WaitOne then returns at once, whether the event is auto-reset or manual-reset. That caller reads offset 4 or the result fields before the controller has touched its new command.

The fix is to call hAPIAckEvt.Reset() in each method right before hAPICmdEvt.Set(). I am putting it there for three reasons:
- Resetting only in the timeout branch would not help, because the late acknowledgement arrives after that branch has already run.
- Resetting after Set would race with a fast controller and could wipe out the real acknowledgement, which would then look like a 10-second timeout.
- Resetting just before Set, while hAPIMutex is held, leaves no other API caller able to touch the event in between.

Reset is harmless when the event is already clear, so the normal path behaves as before. It also works whichever reset mode the event was created with.

One window stays open. A late acknowledgement could arrive between the Reset and the Set, and two events alone cannot tell it apart from the real one. Closing that would need something like a sequence number in the shared block, which is a protocol change and out of scope here. This change removes the common case, where the stale signal sits there for an unbounded time.

The same pattern appears in every method of this file, including the pitch setter. It also appears across the other API files: axis, group, I/O, and the ones that go through Subsystem.hAPIAckEvt. All of them need the same line, or the bug simply moves to whichever call was missed. I still need to search the project for any remaining hAPICmdEvt.Set() call that is not preceded by a reset.

A test should use a fake controller. It lets one command time out, then signals the acknowledgement late, then issues a second command. The test checks that the second call blocks until the fake controller acknowledges the second command, and that it returns that command's result rather than stale data.